The loader methods that fetch CineExchange groups through Addressables are full of redundant casts, such as casting null to System.Action<CineExchange> just to pass "no per-asset callback". The same noise appears in neighbouring IFSCL code: object casts on Debug.Log arguments, casts on null return values, and casts to UnityEngine.Object around null checks. This makes simple load-and-wait code harder to read and review. I want these calls written plainly, with no change in behaviour: the same keys are loaded, callbacks run the same way, and logging is the same.

Each of these loader methods follows the same pattern. It releases the old handle if one exists, then calls Addressables.LoadAssetsAsync<CineExchange> with a string key and a null per-asset callback. After that it polls handle.IsDone, awaiting Task.Delay(1) between checks. The null callback is currently written as (System.Action<CineExchange>)null. As the comment says, passing null means nothing runs per asset, and the whole group arrives only through handle.Result. The cast adds nothing to that meaning. The generic argument already fixes the callback type, so the cast only adds clutter to seven nearly identical call sites.

The one thing to check before dropping the cast is overload resolution. LoadAssetsAsync also has overloads that take an IEnumerable of keys, and a string is an IEnumerable. As far as I recall, those overloads need an extra merge-mode argument. A two-argument call with a string key and a bare null should therefore still bind to the object-key overload. I will compile to confirm there is no ambiguity rather than assume it. I prefer this over other options, such as a shared helper for the repeated load loop, because the goal is readability with strictly identical behaviour. Restructuring would widen the change and what a reviewer has to check.

The same cleanup applies in the other IFSCL files. In StoryDateREF, I drop the (object) casts on the Addressables key, on the string.Format arguments and on the Debug messages, plus the cast on the null return. The Format arguments still box to object when passed, so the output such as "rec_2003_09_05" stays the same. In DesktopFolderDB, I remove the casts on Debug calls, on the ToList source and on the null return. The storyDate null check there needs care. It currently compares through UnityEngine.Object so that Unity's overloaded equality applies. StoryDateREF probably derives from UnityEngine.Object, in which case a plain storyDate != null uses the same operator. I still need to confirm that type relationship.

For verification, the main thing to pin down is that each key still loads its CineExchange group into handle.Result and that the polling loop still completes. On the StoryDateREF side, GetNom should produce the same formatted name, and a failed load should still log the error and invoke the callback.